Objects driven by the scale-snap behaviour end up with a local Z scale of zero while they spring toward their target, and the snap path does not stop that frame's spring step from running. Scaling should stay uniform on all three axes, and a snap should finish cleanly.

In the update, the snap branch sets `localScale` to a uniform `tgtScale` on all three axes and clears `scaleVel`. It then falls through into the spring step. There, `diff` is computed from the x scale and `scaleVel` becomes `(scaleVel + diff * 0.3f) * 0.8f`. The result is written back with the two-argument `Vector3` constructor, which sets z to 0. So even a snapped object loses its z scale on the same frame, and every spring frame keeps it flattened. That can degenerate anything that depends on a non-zero z, such as 3D children, colliders or point transforms, though which objects are affected still needs a look.

The class already treats scale as uniform: the snap writes the same value to x, y and z. I will write `scale` to all three axes rather than keeping the existing z. I will also return right after the snap, so the snap's assignment is final and the spring math does not run that frame. It is worth checking whether any prefab relies on a zero z.

A test should pin down two things. After any spring update, z equals x. After a snap, the scale is exactly `tgtScale` on every axis and `scaleVel` is 0.